The in-app-purchase login page can only be opened once per session. Content checks mark the login page as open before showing it, and nothing clears that mark when the user leaves, so later taps on protected content do nothing. The purchase product id is also hard-coded in a shared constant, although each publication needs its own id from its app resources. Login results are judged in two places that disagree. Leaving the page should let the next protected tap open it again. Purchases should use the publication's own product id, and every login answer should be handled one way.

The login view model currently mixes several concerns. `DoLogin` shows a wait message, pauses, buys the subscription through `_inAppPurchaseService.PurchaseSubscription(InAppPurchaseConstants.PURCHASE_ID)` and then restores and logs in. `OnSuccess` has its own long branch for success, `ActionRequired` and `NewUser` statuses, and `SaveNewUserData` then repeats part of that work. The connectivity checks go through `_inAppPurchaseService.HasConnectivity()`. The product id comes from a constant shared by all publications. Nothing on this page touches the `IsLoginPageOpen` application property, which the content checks set before they navigate here. Once the user leaves, that flag stays true and further protected taps are ignored.

The smallest fix for the stuck flag is on this page. I override `OnNavigatedFrom` and set `Application.Current.Properties["IsLoginPageOpen"]` back to false. The indexer assignment works even if the key was never added. The other option is to clear the flag at every place that navigates away: close, back and successful login. That spreads the same line around and would still miss the hardware back button, so the navigation hook is the better fit.

For the product id, I read `InAppPurchaseProductId` from `Application.Current.Resources`, the same way this class already reads `currentPublicationMemberTypeName` and `baseAppColor`. Each publication then carries its own value. Connectivity moves to `NetworkService.CheckNetworkStatus()`, so the purchase service no longer answers network questions. Restore now calls `HasInAppPurchase()`, and the purchase button goes through a shared `MakeMonthlyInAppPurchase` routine instead of calling the service directly. With the constants import dropped, the auth response status is written as the literal 1 where `MemberStatus.Active` stood. That is probably the same value, but I still need to check it against whatever reads `Status`.

The class becomes `partial`. The login routine and `SaveNewUserData` move out of this file into shared partial code, which other view models such as Settings, Help and MasterCarousel are being reshaped to use. The login routine now takes a boolean, and this page's Login command passes true through a lambda. `OnSuccess` shrinks to a single call into `SaveNewUserData`. That call decides between bad credentials, no active subscription with the support contact, or saving the current user and going back. The duplicated branching disappears. The explicit `PushEvent(true)` and the carousel-position publish also leave `OnSuccess`, so I need to confirm the shared routine still raises the analytics and login-success events the rest of the app listens for.

The other partial files have to supply `DoLogin(bool)`, `MakeMonthlyInAppPurchase` and `SaveNewUserData` with signatures that match these calls. The app resources need an `InAppPurchaseProductId` entry for every publication, or the cast and lookup will fail at runtime. I also need to check for other callers of `InAppPurchaseConstants.PURCHASE_ID` and `HasConnectivity` elsewhere.

A test should pin down these behaviours:
- After navigating away from the login page, `IsLoginPageOpen` reads false, and a following protected tap opens the page again.
- Purchase and price lookups use the product id from resources.
- With no network, each action shows its "No Connection" alert and makes no service call.
- A successful answer reaches `SaveNewUserData` exactly once.